The room tests leave the game's socket open when each test ends. Disposing the `Play` tears down the game, but the socket that belongs to it keeps trying to reconnect. After fifteen failed tries it sends whichever game is running at that point back to the world screen. That later game is often the next test's, so tests break depending on the order and timing they run in. Each room test should end the way the process itself ends, with the game gone and its socket closed, so that no test can disturb the one after it.

Right now every test in RoomJobTests starts with `var play = new Play();` and then `using var _ = play;`. When the test finishes, the game's only cleanup is `Play.Dispose()`. The game socket lives behind `SslSocket.SocketService.SocketGameService`, and it looks like it is not tied to the Play's lifetime. A test can leave it open, and an open game socket keeps trying to connect. After fifteen tries it sends whatever game is current back to the world. In a test run, that current game belongs to a later test. So one test's leftover socket can pull another test's player out of a room or off a screen partway through. That would show up as flaky Until waits or missing screens that have nothing to do with the test that fails.

The thing that should happen at the end matches what happens when the process exits: close the game socket, then dispose the game. I want a small local disposable inside the test class that holds the Play. Its Dispose calls `SocketGameService.CloseSocket()` first and then `Play.Dispose()`. A static `End(play)` helper makes each test read `using var _ = End(play);`. I close the socket before disposing the Play so the socket never tries to report back to a game that is already gone. I still need to check whether `CloseSocket` is fine to call when no socket was ever opened. Some tests, such as the one that only opens the NPC and the room list, may never open a game socket. I expect it to do nothing in that case, but that is worth confirming.

Another option is to put the socket closing inside `Play.Dispose` itself. That would fix every test class at once. But Play stands for the process-level game, and it probably has other users whose lifetime should not be changed without looking at each of them. Keeping the ending local to this file changes nothing else, and the comment on the helper explains why it exists. If other test files run into the same leak, the behaviour can move into Play later.

The order of the using declarations matters. In each test, `lan` (and `hoa` in the first test) is declared before `_`. C# disposes using declarations in reverse order, so the game and its socket end first and the other players leave afterwards. That is the same order as before, so nothing changes there. Every test that currently does `using var _ = play;` has to switch over. A single one left unchanged would keep the leak.

The real check is running the whole class several times in sequence and in different orders, including the kick test and the typing-game test. No test should find its player sent back to the world unexpectedly. A further check would be to confirm that no reconnect attempts are still going on after a test has been disposed.